The availability calculation uses cryptic two- and three-letter locals (tim, ppt) that make the formula hard to read and check against the tag names. Rename them to descriptive names so the code reads clearly. This is part of a readability pass across the iLEANTools metrics, and behaviour must not change.

Today Update parses OperatingTimeTag and PlannedProductionTimeTag into locals called tim and ppt. It returns early if either parse fails or if ppt is zero. Otherwise it divides and writes the result through getOutput, clamping negatives to 0 and leaving values above 1 uncapped. The abbreviations don't match the tag names, so a reader has to map tim to operating time in their head. That is the whole problem. I'll rename them operatingTime and plannedProductionTime, mirroring the tags, the same way the OEE, TEEP and Performance updates are getting full-word names.

This is a pure rename. The parse order, the zero guard, the negative clamp and the lack of an upper cap all stay exactly as they are, and the comments still hold. No other code refers to these locals, so nothing else depends on it. A test should pin the existing behaviour. 420 over 480 should write 0.875. A zero planned time should write nothing. An unparsable input should write nothing. A negative ratio should write 0.